When a multiplayer match ends, there is no result screen for it to go to. Only a quick match has one. Players need a finished-match screen after a multiplayer game, and from it they should be able to start another match.

This file registers the match-related scenes with Engine.AddScene: gameScene, the stadium fields, and "quickMatchFinishedScene". That last one is built by OneScript<QuickMatchFinishedSceneScript> with the name "quickMatchFinished". No scene exists for the end of a multiplayer match, so GameController's goToMatchFinishedScene has nothing to land on in multiplayer mode. I will follow the quick-match pattern and register "multiplayerMatchFinishedScene" through OneScript with a MultiplayerMatchFinishedSceneScript named "multiplayerMatchFinished". I prefer this over reusing the quick-match screen, because that screen probably carries quick-match-only content such as the cash rewards its test checks. I will also update the header comment. The script class itself, and how GameController chooses this scene for multiplayer, still need to be written or checked elsewhere.

A test should run the multiplayer flow through team, field and briefing selection. It should confirm that the game screen shows MULTIPLAYER and no textTimer, that finishing lands on "-- screen: multiplayerMatchFinishedScene --", and that the script's goToGameScene returns to gameScene.